A test declares `messages` as a `List<string>` set to `null!` and assigns it on the next line. That is noisy and pulls in a using directive for nothing else. It should declare the variable inline and drop the unused using, with no change in behaviour.

In this test, `messages` is declared as a `List<string>` initialised with `null!` to quiet the nullable checker. The very next statement assigns it from `Desktop.Modal(() => table = RunTestImport(import))`. The placeholder does nothing, because the real value arrives before any read, and the two-step form hides that. It also probably explains why `System.Collections.Generic` is imported. If nothing else in the file uses that namespace, the import goes too. I still need to check that no other type from it, such as another `List` or a `Dictionary`, appears elsewhere in the file. If one does, the using stays.

I use `var` on a single line so the type is inferred from what `Desktop.Modal` returns, which also makes the `null!` suppression unnecessary. Because the inferred type comes from `Desktop.Modal` and not from a written-out `List<string>`, `Assert.Single(messages)` needs only a collection, so it behaves the same. No new test is needed. The existing assertions, one message and "3000" among the `Account` values, should still pass as they did.